When a battle is torn down while PlayerIdleState is the active state, the state keeps listening for terrain and unit clicks. Its handlers stay subscribed to a battle that no longer exists, so a stale state can react to clicks in the next battle. The state should stop listening at teardown as well as on exit.

PlayerIdleState subscribes OnTerrainClick to MsgDefine.TERRAIN_CLICK and OnUnitClick to MsgDefine.ON_UNIT_CLICK in Enter, and removes both observers only in Exit. Exit runs when the state machine leaves the state. A battle that ends or is torn down while the player is idle probably never calls Exit, so the observers stay registered. Tests that build several battles in a row would then send clicks to handlers from an earlier battle.

The battle already has a destroy path through IDestroy, so I am making the state implement it and having Destroy simply call Exit. That keeps one unsubscribe routine. Removing an observer that is already gone should be harmless, but I still need to check that RemoveObserver tolerates it, since Destroy may run after Exit. I also need to check that teardown actually reaches IDestroy on states. A test should build a battle, tear it down, post a terrain click, and assert that no hero receives an order.